Across the UI tests, clicking a button that has no name means repeating the same long lookup every time: search all descendants of the page for the first button showing a given text, then click it. This clutters the tests and hides what each step means. Tests should be able to say "click the button with this text" as plainly as they already click named buttons.

Right now the process-management tests, and probably several other test classes, find unnamed buttons such as "Delete", "Save", "Return" and "Generate" by walking Descendants(Page), filtering OfType<Button>(), and taking the First one whose Text matches, then passing it to Host.Click. In this file one test caches the "Delete" button in a local and clicks that same instance twice. I want a protected helper in the shared test base, beside Click(string name), that runs this lookup and click in one call, with a doc comment saying it is meant for buttons without a name.

One difference matters. The helper looks the button up again on each call, while the local captured the button once. If a click rebuilds the page, a fresh lookup could pick a different instance, but that fits the user's view better than clicking a button that may be stale. The assertions afterwards on the grid background colour and the "AddProcess" text should still pass. If they do, that shows the behaviour is unchanged. Every call site in the other test files gets the same substitution.